The tree catalogue dialog only works for product groups. When it is opened for the chart of accounts, the product quality classes or the material reserve times, the tree does not fill and adding, editing, copying or choosing rows fails. Children added from the tree also need to be saved and shown under their parent, and an account entered without a code must still save and appear in the tree. The dialog should handle all four catalogues the same way, so users can maintain each one through the same tree-and-list screen.

Today the form keeps mvarColNhomHang and mvarColSelected typed as BLColNhomHang. Every handler is written against that type: the add branch gets a BLColNhomHang back from CreateInputNhomHang and loops over it as BLNhomHang, edit casts the list item's Tag to BLNhomHang, the tree selection handler calls FindAllChildOfObject into a BLColNhomHang, copy and delete build a New BLColNhomHang, and the selection code resets mvarColSelected to a New BLColNhomHang. The tree fill loops over mvarColNhomHang as BLNhomHang. The form already has ColThoiGianDuTruVatTu and ColHeThongTaiKhoan fields, and a quality-class collection field, mvarColPhanLoaiSanPham, that callers can set, but nothing ever reads them into the tree. So for those catalogues mvarColNhomHang stays Nothing and the fill loop has nothing to work on.

There is a second fault in CreateInputNhomHang: it sets col.DBWork = col.DBWork on a freshly created collection, which assigns the property to itself. The new collection probably never gets the caller's connection, so children entered from the tree would not reach the database. I want it to take DBWork from mvarColNhomHang.

One option is a common interface or base class over the four collection types and their items. That means touching every business class, and the members this form calls (Parent, ShowToListView, Show, Title, Add, FindAllChildOfObject, InputData, DBWork, DataIOMethod) already have the same names across them. So I treat the fields and locals as Object and rely on late binding, which only works if Option Strict is off for this file, and I still need to check that. Wherever the code builds a fresh collection (copy, delete, the selection reset and CreateInputNhomHang), I create it with Activator.CreateInstance of mvarColNhomHang's runtime type. That keeps a copied or selected set the same type as the catalogue it came from. Each collection class therefore needs a public parameterless constructor, which I still need to confirm for the account, quality-class and reserve-time collections.

At the start of the tree fill, if mvarColNhomHang is Nothing, I take the account collection first, then the reserve-time collection, then the quality-class collection. This resolution has to happen before anything else calls mvarColNhomHang.GetType, because on Nothing that call throws. The fill runs before the user can add, copy or choose, so the order holds, but if a caller sets none of the four, the dialog would still fail. The public ColNhomHang property stays typed as BLColNhomHang and keeps working for groups. ColSelected probably now hands back a collection of the caller's own type, so callers that cast the result need a look.

Items have to behave alike in the tree. The fill keys top-level rows on Parent = 0, so each item type must expose a numeric Parent. Accounts entered without a code must still save and show their name as the node text. Child rows added via mnuAddObject under the selected node must be added to mvarColNhomHang, so that selecting the node again finds them through FindAllChildOfObject.

Tests should drive the real dialogs. For groups, a test adds a child from the tree, then reselects the root, and checks that the child's name appears under it and that its stored Parent equals the parent's ID. For accounts, a test enters a name with no code, checks that the root node text is that name, and checks that the stored code is empty. A third test covers the quality-class entry and edit path. The tests should also fail on any message box, because an error from a late-bound call would surface as one.